Several variable names in the boat controller say something different from what the variables hold. The anchor field is named like a yes/no flag but holds a multi-state value. The steering code stores a squared speed under a plain "speed" name. The wind code stores an absolute angle under a "signed" name. These names make the steering and wind code easy to misread. Rename them to match their contents, with no change to how the boat turns, moves or anchors.

Three names in this controller describe something other than what they hold. The field isAnchored reads like a bool, but it is an AnchorState enum that MoveBoat checks against Dropped and Raising, and it starts as Raised. In the steering method, the local speed is filled from rigidBody.velocity.sqrMagnitude and then divided by MAX_SPEED. In MoveBoat, signedAngle is the Mathf.Abs of Vector2.SignedAngle, so it is never negative, and it feeds angleModifier through angleModifier = 0.5f + 0.5f*(1 - angle/180).

I'll rename them to anchorState, squaredSpeed and angleToWind. This is a pure rename. Every expression keeps its operands and order, so turning, wind force and the anchor checks stay the same. The steering comment already says the value is squared and that it far exceeds the 1.4 multiplier at MAX_SPEED. With squaredSpeed, the code now says the same thing as the comment. Changing the steering formula itself would change how the boat handles, so that belongs in its own change, not in this rename.

anchorState is a private field, so nothing outside this class can use it by name. I still need to find every use inside the class, including any anchor-handling code outside these methods, and update each one. Otherwise the class won't compile. The two locals only live in their own methods. I'll also check that no serialized data or inspector setup depends on the old field name, though as a private field without SerializeField it probably isn't serialized. Rather than a new test, I'll confirm that existing behaviour still holds: the boat gets no wind force while the anchor is Dropped or Raising, and turn rates are the same at a given velocity.